Several small bugs in the character base class make play unreliable. A character without a total-score text label throws when its score is set. A character that is already dead can still take damage. The animation state timer keeps going further negative after it expires. The attack-facing rotation sometimes picks the wrong sign, so characters turn the wrong way. These four cases should behave correctly.

SetTotalScoreText writes to m_totalScoreText.text without checking the reference. Characters that have no score label, probably enemies, throw a null reference. A Unity truthiness check on m_totalScoreText fixes that without touching the callers. The damage entry point only returns early when m_isMuteki is set, so a dead character still runs the knockback and attack-cancel logic. Adding m_isDeath to the same early return is the smallest fix. Whatever else reacts to hits on a corpse should be checked to make sure it doesn't rely on damage arriving after death. When m_animStateTime drops below zero, the state resets to NONE, but the timer stays negative and keeps drifting. Clamping it back to 0f keeps later comparisons sane.

The rotation bug is subtle. _nowFowardAngle is Vector3.Angle(Vector3.left, transform.forward), which is unsigned. Its sign has to come from the character's own forward.z, but the code takes it from _targetVec.z. That ties the current heading to the target's side and can flip the rotation direction. A test should pin a character facing +z with a target at -z and check the turn direction. It should also check that a dead character ignores damage and that a character with no score label accepts a score update.